RedControlHolder (and probably its sibling RedLabelCaption) now lives in the Alvavik.WinUIHybrid.Controls namespace. Designer code in this user control still refers to it as WinUIHybrid.RedControlHolder, and other files use the old Handlers or root locations, so the project no longer builds. Every reference should point at the control's current home so the project compiles and the designer loads.

In InitializeComponent this control builds four holders: Flag1, Flag2, SizeField and Grid. Both these constructions and the matching field declarations use the partly qualified name WinUIHybrid.RedControlHolder. The file sits in namespace Alvavik.WinUIHybrid.Controls, so that name resolves against the root Alvavik.WinUIHybrid namespace. Once the type lives only under Controls, the lookup fails. The fix is to write WinUIHybrid.Controls.RedControlHolder in both places. I could shorten it to plain RedControlHolder, since the file is already in that namespace. But the designer writes qualified names and may write them back on the next save, so I keep the qualified form it produces.

Other files need the same change. One builds holders as Alvavik.WinUIHybrid.Handlers.RedControlHolder. One has an alias, ControlHolder, that points at the Handlers type. Another builds RedControlHolder and RedLabelCaption under the root namespace. While I'm in those files I'll drop using directives that are unused or whose namespaces may no longer exist, because a stale using of a missing namespace also breaks the build. I still need to search for leftover references to the old paths. The real test is a clean compile, plus opening these controls in the designer to make sure it loads them and does not rewrite the names.